In the invoice validation method, the local flag that records whether the invoice lines are acceptable is called `ff`, which says nothing about its purpose. Please give it a name that conveys its meaning, so readers can follow the validation logic. Behaviour must stay exactly the same.

The validation starts with a boolean `ff` set to true. It becomes false when `PozycjeFvat.PozycjaNr` is empty or when the first line's `KwotaNetto` is zero. It is then combined with the checks on `Data.DataVal`, `NrFaktury.FlagaNrFaktury`, `Platnosc.FlagaPlatnosc` and `Kontrahent.FlagaNip` to give `res`. The name `ff` hides the fact that it only covers the invoice lines, so I'm renaming it `pozycjeOk`, in keeping with the Polish field names around it. It is a local, so only its four uses in this method change.

I am leaving the control flow as it is. The comment states that with no lines the indexing after the length check throws and the catch returns false. Folding the two checks together or adding an early return would change that path. The empty-list case and the zero-net-amount case should both still give false, so a test should pin down both.